Code completion inside a DotVVM markup element throws when the element has an attribute with no value, such as a bare attribute name. The check that maps a cursor past the last attribute value to the last attribute fails instead. Completion should keep working for such elements.

The code first looks for an attribute whose Initializer contains the relative cursor, and it already guards that lookup with a null-conditional. The fallback that follows does not. It takes Attributes.Max over a.Initializer.EndPosition to decide whether the cursor is past every value, so an attribute without an initializer throws a null reference. The comment even admits it reads every Initializer without a null check. The fix is to make the selector nullable with Initializer?.EndPosition. Max over nullable values ignores nulls, and comparing the result with less-than stays false when it is null.

So an element where no attribute has an initializer never takes the fallback. That seems right, since there is no value to be "past". Filtering attributes with a Where before Max would work too, but it would need a separate emptiness check. The nullable Max handles that case and keeps the existing Any guard unchanged.

I'll update the comment as well. Tests should cover two cases: a mix of valued and bare attributes with the cursor past the last value, which should resolve to Attributes.Last(), and only bare attributes, which should not throw.